The controller can only ever talk to the real scanner driver, so none of its jobs (scan, service, configuration, erase, clean, constancy check, display test) can be run or tested on a machine without hardware. What the host gets back as the current state is also misleading: it starts as "available" and never follows what the scanner later reports. Several scanner states and workflows that the jobs need have no names yet, and a device with no user area makes start-up fail while logging. I want the controller to run against the scanner simulator when configured to, and to report the real last state.

Today `InitDeviceDriver` always builds a concrete `DentalScanner`, so the only way to exercise the service, properties or constancy-check paths is with a physical scanner. The simulator already implements the same device surface, so I switch on `_UseSimulator` at that single point and build `ScannerSimulator.DentalScanner` instead, typed as `IDentalScanner`. A wrapper or a separate controller would mean keeping two copies of the job logic in step. I should check that `_Device` and every caller depend only on the interface, and that the simulator's fixed folder resolves sensibly under Mono, since the tests run there.

`_Status` is set once in its initialiser and, as far as I can tell, nothing ever updates it, so `State()` keeps returning the starting text. In the constructor I subscribe to `_ScannerStatusChangedEvent` and store each status string as it arrives. That is simpler than setting `_Status` at every spot that raises the event. The starting value moves from `Available` to `Ready`. The comment above the field still says `Available`, and I leave it as it is.

The state enum that ends at `PlateJam` is missing the erase, clean-tray, insert, interrupt, scanning, the three panel settings (StandbyZeit, Displayhelligkeit, Tastenempfindlichkeit), constancy-check, error and test states. `Workflow` has only Scan, Clean and Erase. I add the new members at the end of both enums so the existing numbers do not change. This matters most for `Workflow`, because its byte is stored in the scanner user area, and shifting Scan, Clean or Erase would change what areas already on scanners decode to. The new `Workflow` members are None, Service, Properies, ConstCheck and Test. `Properies` is spelled the way it will be referenced, and I keep that spelling. `_Workflow` currently defaults to `default(Workflow)`, which is Scan, so a controller that has done nothing looks like it is in a scan. I make it start as `Workflow.None`. I drop `_LogReadyLimiter` and `_LogCompletedLimiter`, which look unused, but I still need to search for any use before removing them.

The debug line after copying the user area reads `_Device.UserArea.Length` again. When the device has no user area, that throws before the code below can replace the missing area with a fresh one. Logging `_ScannerUserArray?.Length` avoids the throw and reuses the value already read. Tests should pin down these points. A blank user area is read as unset, and the existing workflow values still decode correctly. A scan is refused until the service job has run and then accepted. `State()` reports the last status the scanner sent. All of this runs against the simulator without hardware.